The screen-offset setup in UIManager uses the opaque locals num, num2 and num3. This makes the narrow-screen check hard to follow next to the comment that explains it. Give them descriptive names and leave the computed offsets exactly as they are.

Today the setup stores 0.5625 (9:16) in num and the screen's width-to-height ratio in num2. It then subtracts to get num3. Only when num3 is greater than zero, meaning the screen is narrower than 9:16, does it set screenXOffsetSize to the ceiling of 720 times num3 and screenYOffsetSize to the ceiling of 1280 times num3. The comment above already explains the 9:19.5 example, but the names do nothing to tie the code to it. Renaming them portraitRatio, screenRatio and ratioShortfall makes the subtraction read as "how far short of 9:16 this screen is."

This is purely a rename. I keep the float casts, the strict greater-than-zero check and the CeilToInt calls as they are, so screens at or wider than 9:16 still get no offset. A regression check is enough: a 9:19.5 resolution should still produce offsets of 73 and 130, and a 9:16 or wider screen should leave both fields unset.